The helper that makes calls wait their turn per member name is itself not thread-safe. When several threads call into it at the same moment, the shared per-name lookup and the per-instance wait queue can be corrupted, or two callers can both be released at once. This defeats the point of the helper. It needs to behave correctly under real concurrent use: exactly one caller proceeds at a time, and the next waiter is released when the current one disposes.

Today GetInstanceForMember checks instanceDictionary with ContainsKey and then calls Add, with no synchronization. Two threads asking for the same new name can both miss the key, and the second Add throws. Concurrent writes can also damage the dictionary. WaitToContinue reads waitingItems.Count and then enqueues, also unlocked. Two callers can both see an empty queue, both get their result set at once, and both run together. Dispose dequeues, checks Count again and peeks, and each of those steps races with enqueues from other threads. I will put a lock around the check-then-add on the dictionary and return the instance from inside that lock. I will also lock waitingItems around the count check and enqueue in WaitToContinue, and around the dequeue and peek in Dispose. Locking the collections directly is fine here, probably because they are private and not exposed.

In Dispose, I want to capture the next head inside the lock and call SetResult on it only after releasing the lock. Completing a TaskCompletionSource can run continuations inline. Those continuations could call WaitToContinue or Dispose again and re-enter while the lock is held. WaitToContinue still calls SetResult inside its lock, but only when the queue is empty, so it is less exposed. Still, inline continuations there deserve a look. Cancellation is still checked through IsCancelled at release time, as before. Tests should start many tasks against the same name, assert that no two run at once, and assert that each waiter is released exactly once, in order, after the previous Dispose. Tests should also hit GetInstanceForMember concurrently for a fresh name and expect no exception.